The text box gives no sign of where typing will go. When it has the focus, nothing tells the user that keystrokes will land in it or where new characters will appear. It should show a blinking caret after the text while focused, like ordinary edit controls.

Right now the render loop walks the laid-out lines. For each one it works out the horizontal offset from the alignment, draws the text with _internalFont, and moves curry down by line.Height * linespacing. Nothing marks an insertion point. Text is only appended or backspaced at the end, so the caret belongs right after the last line. That sits at that line's currx plus line.Width, at its curry, and is as tall as the line. I'll track those values inside the loop so alignment is already handled. Once the loop is done, I draw a one-pixel-wide filled rectangle there, but only when Focus and _showCaret are both true. If there are no lines, the caret falls back to the origin with zero height.

The blinking comes from a timer that toggles _showCaret and keeps re-arming itself while focused. So the box has to dispose that timer in Dispose(bool), or it would keep firing after the box is gone. A test should type into the box and render it repeatedly over about a second. It should sample the column just past the text and check that it flips between exactly two states, caret shown and caret hidden.